Several UI test classes each keep their own private helper for answering a message box: it reads the box's hidden text field, records the text, and presses a button. The copies have already drifted. One defaults the button to OK and reads the field through a generic helper, others require the button and use raw reflection, and the tree tests capture the text inline and just close the form. I want one shared way, owned by the test host, to capture a message box's text and answer it, so every test records messages the same way and a change to the message box touches one place.

Right now each test class answers message boxes its own way. DialogTests has a static Say(messages, button = "OK") that calls Field<string>(form, "msgbox_text"), adds the text, then runs ExplorerHost.Press(button) on the form. RemoveTests and AdminTests each declare a Say(messages, button) with no default, and they read "msgbox_text" through GetType().GetField with NonPublic | Instance binding flags before pressing. TreeTests does not use a helper. It assigns the text to a local inside a lambda and then calls form.Close() instead of pressing a button. So there are four copies of one idea, all tied to the private field name "msgbox_text".

The cause is simple. ExplorerHost already owns Press and Answering, but the companion piece that records what the box said never moved there, so each fixture grew its own. I'll add a public static Say to ExplorerHost with the button defaulting to "OK". The DialogTests call sites pass no button, and several RemoveTests and AdminTests sites pass "OK" explicitly, which the default still accepts. The helper returns an Action<Form> so it drops straight into the answer sequences that Choose, Remove, host.DoubleClick and ExplorerHost.Answering already take. I considered moving DialogTests' Field<T> helper up so the others could use it, but the need is the message-box answer itself, not general field access. Putting Say on the host keeps the reflection on the private field in one place, next to Press.

Next, every call site switches to ExplorerHost.Say. In DialogTests that covers the edit, batch, copy/move, lookup-by-id, query F5 and navigation-removal tests, including the one that passes a throwaway new List<string>() only to dismiss the box. In RemoveTests and AdminTests the calls keep their explicit "Yes" or "OK". AdminTests' empty-recycle-bin test passes two Say answers in a row to record both confirmations, which should behave exactly as before. Once the local definitions are gone, the using for System.Reflection in RemoveTests, AdminTests and TreeTests may be unused, and I still need to check whether anything else in those files needs BindingFlags.

TreeTests is the one place where behaviour changes. It used to close the error box. With the shared helper it presses OK. For a plain error message box, OK and closing should both dismiss it with the same result, but I want to confirm the refresh-error box really has an "OK" button, because Press probably fails or hangs if the button is missing. I'll also turn the single captured string into a list and assert messages.Single(), so the test now fails if a second box appears instead of silently keeping only the last text.

One edge case is ordering within an answer sequence. Say records the text before it presses. In tests like the sub-site removal, where Yes and No come before Say(messages, "OK"), only the final box lands in the list, and Assert.Single still holds. The shared helper has to keep that record-then-press order, or a press that closes the form could make reading the field fail.

No new test is needed, because the existing assertions already pin the behaviour: the exact message lists in DialogTests (such as "2 item(s) processed, 0 failed." twice, "Item saved." twice, the lookup strings), the confirmation texts in RemoveTests and AdminTests, and the StartsWith check on "Error refreshing the tree: System.IO.FileNotFoundException" in TreeTests. If they all pass unchanged, the shared helper matches the old copies. The TreeTests switch to Single adds a small tightening against extra dialogs.